The partial MainWindow files carry an unused using alias, WebClosingEventArgs, and some method names that say little about what the method does. I want the unused alias gone and a few methods renamed so their names state their purpose. Behaviour must stay exactly the same.

Several partial files of MainWindow open with the same block of using aliases. That block includes WebClosingEventArgs, an alias for CoreWebView2WindowCloseRequestedEventArgs, which probably nothing references anymore. One file also has an unused CoreLanguage alias. I'm removing the dead aliases from each file so the using block lists only what the code uses. Before I drop WebClosingEventArgs, I still need to check that no handler signature in any partial uses it.

In this file, StartRenderingCheck does not start a check. It clears the opacity animation and sets Opacity to 1 so the window is visible for the rendering check. ShowForRenderingCheck describes that better. Because MainWindow is partial, every call site in the other partial files has to be renamed with it, and the build will catch any I miss. I'm making similar renames elsewhere: CopyableText becomes CopyableTextWithExtracts, and UpdatePending becomes UpdatePendingQueue. There is no new behaviour to test. A clean build and unchanged window visibility and opacity are enough.